Every static or instance call through `IL2CPP.il2cpp_runtime_invoke` in this file, and in the other interop wrappers, passes the exception slot with `ref`. The invoke binding now takes that slot as an `out` parameter, so these callers no longer compile. They need to match the new signature and keep their current behaviour.

Right now `TransformTo` sets `exception` to `IntPtr.Zero`, packs the two transform pointers into `parms`, and calls `il2cpp_runtime_invoke` with `ref exception`. It then calls `Il2CppException.RaiseExceptionIfNecessary` before unboxing the `Matrix4x4`. The invoke binding now declares the exception pointer as `out`, so the `ref` call site fails to compile. The call site must change to `out exception`. Because the callee always writes the slot, the zero initializer is probably redundant now. I'm leaving it in place to keep the change minimal and consistent with the other wrappers.

The same one-token change is needed at every `il2cpp_runtime_invoke` call site across the interop wrappers. That includes the static getters, the event add/remove helper, the constructors, and the single-line `ControllerRecord` constructor. Some call sites name the slot `arg`, `intPtr` or `__exception`, and the edit applies to those too. The order of the raise-before-unbox check must not change, because the result pointer is meaningless once the native call has thrown. A test should call `TransformTo` on valid transforms and get the matrix back. It should also force a native throw and confirm a managed exception is raised before any unbox happens.